Click tools that use the drag component only react once a touch on them starts to move. A plain tap, with no movement, does nothing, so players have to nudge the tool to open its popup, and the tests have to fake a small drag to trigger it. A press on the tool should be enough to raise the pre-drag notification and run the drag-permission checks. When a check refuses, that touch must still not drag the item.

Right now everything happens in OnBeginDrag. It raises OnPrevBeginDragAction, bails out if m_CanDrag is false, then asks every DragValidCheck in DragValidCheckEvent and bails out if any answers false. The event system only calls OnBeginDrag after the pointer moves past the drag threshold. That is why a tap never reaches the tool's handler, and why the Level5 tests need a Touch helper that drags by 0.2 units.

I want these steps to run when the press happens. So the component will also implement IPointerDownHandler. OnPointerDown raises OnPrevBeginDragAction and works out whether this touch is refused: either m_CanDrag is false or some check answers false. I store that result in a new m_Refused field. OnBeginDrag then only has to return early when m_Refused or !m_CanDrag, and otherwise carry on with the existing start-of-drag logic. I recheck m_CanDrag there because it could be turned off between the press and the drag starting. I considered adding a click handler instead, but a click only fires on release. A touch that turns into a drag would also need its own path for the callback, so it could run twice. Pointer-down fires exactly once per touch, whether it ends as a tap or a drag.

m_Refused is overwritten on every press, so one refused touch does not stick to the next. It is a single flag, though, so overlapping touches share it. The checks now run on every press, including taps that never drag, so listeners must be fine with that. In the tests, Touch goes away and Tap(tools[n]) takes its place. A test should show that a tap alone opens a tool's popup, and that a refusing check stops the drag that follows the press.